The WCF client wrapper cannot unfreeze documents today. There is no way to unfreeze an outgoing invoice, an incoming invoice, or an incoming B2B invoice through it. Callers that use this client instead of the raw proxy end up with frozen documents they cannot release. The client should offer unfreeze operations for all three document kinds. Service faults should surface the same way they do for the existing operations.

In this client class every service operation follows the same shape. It calls InitializeProxy, forwards to this.proxy, catches FaultException, and rethrows it as a plain Exception carrying ex.Message. Rejection is already handled this way, as in RejectIncomingInvoiceB2B. The client has no unfreeze operations at all. So a caller that relies on the wrapper has no path to release a frozen outgoing invoice, incoming invoice or incoming B2B invoice.

I'll add one method per document kind: UnfreezeInvoice, UnfreezeIncomingInvoice and UnfreezeIncomingInvoiceB2B. Each takes the id string and copies the existing try/catch shape, so callers see faults the same way as everywhere else. I'll place each one next to its related invoice-type methods rather than adding one generic method with a type switch. That matches the per-type layout the class already uses. These calls only work if the service contract and the generated proxy expose matching operations, so those other files need to change as well. I'm not validating ids here, in line with the other wrappers. A test should check that each method forwards its id to the correct proxy operation and that a FaultException comes back as an Exception with the same message.